When a SoTextureCoordinateBinding node is built from a native instance, its managed `value` enum field is never wired to the underlying Inventor field. The native derived-class initialization is also not reachable from managed code. The binding node should expose its `value` field correctly, the same way the other binding and property nodes do.

SoTextureCoordinateBinding currently has constructors but no override of InitializeManagedFields, so m_value is probably left null or stale once the managed wrapper exists. Its __Internal partial class is empty, so nothing can trigger SoTextureCoordinateBinding_NativeDerivedClassInit. The sibling wrappers SoNormalBinding, SoShapeHints, SoVertexProperty and PoNonLinearDataMapping2 are being given the same pattern. I follow it here: hide the base method with `protected new`, create m_value as an SoSFEnum<SoTextureCoordinateBinding.Bindings> from SoFieldContainer_addField(UnmanagedHandle, "value") using CreateFromInstance, then call base.InitializeManagedFields so inherited fields get wired too.

I don't add a public parameterless constructor here the way SoNormalBinding gets one. Whether this class already has one, or needs one, still needs a check. Because the method is `new` and not an override, I also need to confirm that the construction path actually calls this class's version. A test should construct the node and check that `value` is non-null, and that setting it changes the native field.